In MissionDropWindow, the value read from the third digit of the mission id is stored in a local called `num`. It decides whether enemy and drop data come from the speedrun area, the event sections, the advent sections or the regular dictionary. The generic name hides that meaning, so the branches are hard to read. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the method parses the third character of `mission_id` into `num`. It then compares that value with 3, 2 and 4 to pick the speedrun area data, `GetEventSectionDataDictionary` or `GetAdventSectionDataDictionary`, and anything else falls through to the regular path. The comment above explains the digit, but the checks themselves (`num == 3` and the rest) say nothing about it. I'll rename the local to `mission_kind`, because it classifies the mission by its data source. The same digit-based classification in MissionEventPlate is being renamed the same way, so the two places will match.

This is a rename only. The parse, the `Substring(2, 1)` call, and the early clearing of `mission_info_` all stay as they are. Ids shorter than three digits still throw, as the comment already notes. I'm not changing that here, because this change is about readability. Nothing outside the method refers to the local, so no other code needs updating. Behaviour should not change: a quick check that ids such as 1020101 still take the event branch, and that ids with 3 or 4 in that position still reach the speedrun and advent paths, is enough.